When documents are exported to PDF files and the export fails partway, the user is still shown the "done" confirmation (caption 18084), so the failure goes unnoticed. When the export is for e-mail, the failure is likewise not reported, and the cleanup of the exported files can break if fewer files exist than there are documents. A failed export should be reported with its error message in place of the confirmation. Cleanup should cope with whatever files were actually produced.

Right now the `finally` block shows `PrikaziPorukuOK` with caption 18084 whenever `result` is not `DialogResult.Cancel`. The comment there admits this happens even if an export failed. The exception is probably already captured in `ex` by the surrounding code, so I can branch on it there. If `ex` is set, I call `PrikaziGresku(ex.Message)`. Otherwise I keep the confirmation. Cancel stays silent as before. I don't want to rethrow, because the `finally` still has to hide `molimSacekajte1`.

The mail path has the same silent failure. It also has a real bug: the delete loop runs to `drDokumenti.Count` but indexes `lstPdfFile`, assuming one file per document. After a failure, `lstPdfFile` can be shorter, so the loop indexes past its end. I'll loop over `lstPdfFile.Count` so that only files that exist get deleted. I'll show the error before `RaiseOutlook`, so the user knows the attachment set is partial before Outlook opens. Outlook should still receive what did get exported.

A test can force a failure by creating a folder whose name matches the first output file, e.g. `Opseg_1.pdf`. It then drives the dialogs with a timer, choosing "No" (button 12883) so each document is saved separately. It should assert that exactly one message box appears and that it carries the failing file's name, not the 18084 confirmation.